Killing enemies does nothing to the tank's combine gauge, so the transform meter never fills from combat. Each enemy kill should count toward the combine gauge, and enemies should keep their on-camera state current every frame, so a full gauge can transform the tank.

Right now Enemy.Update only refreshes bodyCenterV3 from the transform position and the capsule collider offset. The death path removes the enemy from Data.self.curSkyEnemyBionts and bumps curKillEnemyNum and endLessAttackEnemy, but it never tells the combination system about the kill. So the combine gauge gets nothing from enemy deaths. The per-kill amount probably belongs with the combination manager, so I'll pass PlayerCombinationMgr.Instance.killEnemyCollectN to AddCombinationCollect in that same death block rather than hardcoding a number here. I'll also call SetBeInCamera every frame in Update so the on-screen flag stays current.

Things to check: the death block must run exactly once per enemy, or kills get counted twice. PlayerCombinationMgr.Instance also needs to exist in every mode where enemies die. A test should start a chapter with a combinable tank and hold fire, then check that the lab's progress fill rises partway after a short time. It should also check that a full gauge lets the tank transform.